On the flow bench, the ELM connect button doesn't toggle properly. Clicking it while connected closes the adapter and then immediately tries to reopen and reset it and starts polling again. The button text also never changes to "Disconnect", and the PID polling loop never ends. I want Disconnect to actually stop, and a later Connect to start cleanly on the same adapter.

Right now FlowBenchConnectButton_Click creates a new ElmObdInterfaceModel before it checks elmConnectButtonText. So on the disconnect path it replaces the live model and calls CloseObdInterface on a fresh one. After either branch it falls through to OpenObdInterface, GetAtzReset, attaching the handler and ElmPidPollingTaskStart. Nothing ever sets the text to "Disconnect", so a successful connect probably leaves the button saying "Connect". The polling loop is `while (true)`. The cancellation token passed to StartNew is only checked before the task starts, so the loop cannot be stopped.

My plan is to create the model only inside the Connect branch and return right after the disconnect branch resets the text and status. Then I set the text to "Disconnect" once the reset and handler attach have run, just before polling starts. I'll end the loop on elmObdInterface.UsbInterfaceIsOpen() rather than plumbing a CancellationTokenSource through. Closing the adapter is already what Disconnect does, so closing becomes the stop signal for the loop. One thing to check: the first 250 ms wait on elmDisablePidRequests runs before the open check, and a send in flight during close may still need a look.

The test should show that after CloseObdInterface, UsbInterfaceIsOpen is false. It should also show that a new model on the same adapter, with the same handler, opens, resets, and delivers "ATZ=ATZ".